Two navigation flows leave the app in a bad state. If the work behind the busy/loading page throws, the busy page is never dismissed and the user is stuck on it. Handling a login push message resets the page stack to the login page but leaves the old state stack in place, so the two stacks drift out of step. Both should end clean: the busy page always goes away, and the login push leaves page and state stacks matching.

PresentLoadingPageImplAsync navigates to the busy page, awaits x.RunProcessAsync(), and only then calls PopPage, PopState and Navigate. An exception from the process skips that cleanup, so the busy page and its state stay on top. The doc comment even records this as behaviour. I'll wrap the await in try/finally so the pops and the Navigate always run, and let the exception keep propagating rather than catching it. Swallowing it would hide failures from callers, while the finally gives the right UI outcome either way. The final "done" trace stays after the block, so it won't log on failure, which seems fine. One edge case: if PopPage or Navigate itself throws inside the finally, it will mask the original exception. I accept that for now.

ProcessLoginPushMessageImpl calls ResetPage with the login page but PushState for PushMessageLoginMenuState. That leaves the state stack one entry deeper than the page stack, with stale states below it. Calling ResetState instead makes both stacks hold only the login entry, which matches the ResetPage call beside it. I'll update both doc comments. Whatever later pops after login probably assumed the extra state, so that code still needs a look. Tests should cover two things. A throwing process must still end with the busy page and state popped and the exception rethrown. After a login push, both stacks must have exactly one login entry.